When the debug describer lists a boss that has no boss area, such as a Rampager spawned loose for a test, it reports only "awake" or "asleep". That tells me nothing about what the boss is doing. Such bosses should report their AI state, like any other AI.

The describer in Commands is a type switch, and its arms are tried in order. The AIBoss arm comes before the AIBase arm, so every boss prints activation and death and never myState. For a boss sitting in its arena, awake or asleep is the useful fact. For a boss with no bossArea, the activation flag probably never changes, so it always reads the same. The new AITests case moves a Rampager around so it smashes a pedestrian and then charges the player. When that case fails, the dump should show its current state, not a stale "asleep".

The smallest fix is a guard on the AIBoss arm: boss.bossArea != null. Bosses without an area then fall through to the AIBase arm. That relies on AIBoss deriving from AIBase, which I still need to confirm. I considered adding a separate arm that prints both activation and state, but that duplicates the AIBase formatting. The guard leaves arena bosses exactly as they are now and still shows ", dead" either way, because the AIBase arm prints it too. Nothing else in this file needs to change. A test should describe an area-less boss and expect its myState text, and describe a boss with an area and still expect "awake" or "asleep".